The power-up shop screen and the ticket counter identify items by bare numbers (2001 to 2004, and 8000 for tickets). The same ids are typed out in other scripts too, such as the teleport-ball limit and the item setup. Nothing in the code says which power-up a number means, so a wrong or swapped id can go unnoticed. Such a slip would show the wrong price or level, or upgrade the wrong power-up. Each item should be referred to by a readable name that comes from one shared place. The shop's visible behaviour must stay exactly as it is.

Today the power-up section of the shop repeats the same block four times: bigger ring, slow time, small ball and teleport ball. Each block reads the price from ItemListScript.virtualItemsCollection, reads the upgrade level from ItemManagerScript.GetPowerUpLevel, and, when the level is below 3, sets p_gs.BuyingItem before switching to A.State.BuyPowup. Every one of these calls uses an integer literal, 2003, 2002, 2001 or 2004. The ticket display on both the shop screen and the following screen indexes the collection with 8000. Within a block, the id appears three times and has to match all three times. The only thing tying 2003 to the bigger ring is the style name and title string nearby.

The ids themselves are not the problem. The problem is that they are copied by hand in many scripts. TeleportBallScript computes its limit from 2004. ItemManagerScript.InitItems registers 8000 and the ball ids with type and buy-type numbers like 4001 and 3002. GuiScript keeps an array of the first and last id in each group. If one copy drifts, the error only shows at runtime, as a wrong label or a missing dictionary key.

I plan to replace each literal with a named constant on ItemListScript. That class already owns virtualItemsCollection, so it is the natural home, and the other scripts are being moved to the same names at the same time. I considered adding a small helper to draw one power-up block from an id, since the four blocks differ only in id, style and title. That would be a larger restructure of the GUI code. I want this change to stay a pure renaming that is easy to review against the old numbers, so the helper can come later. An enum was also possible, but BuyingItem, the dictionary key and GetPowerUpLevel all take plain ints. Constant ints drop in without casts.

The main risk is getting a mapping wrong. Small ball is 2001, slow time is 2002, bigger ring is 2003 and teleport ball is 2004. Tickets are 8000. Each constant name has to match the block it sits in, not just the order of the blocks. The shop lists bigger ring first and small ball third, so copying in numeric order would quietly swap them. The constants also have to be compile-time ints with exactly these values. The collection is keyed by them, and items registered in InitItems under the same names have to resolve to the same keys.

Other places need the same treatment so the names really come from one source. These are the teleport-ball power-up limit, the InitItems registrations, the GuiScript id ranges, and the reward type checks in UnlockedRewardScript. Any literals left elsewhere in the project still need a look, but that does not block this file.

A test should confirm that each new constant equals the old literal. For each of the four blocks, the label should show the same price and the level boxes should fill the same way as before. Pressing upgrade should set BuyingItem to the id for that block's power-up. The ticket box should show the quantity of the 8000 entry on both screens where it appears.